The trail mesh builder names its blended edge colour `defaltColor`, a misspelling of "default". The variable holds the halfway mix of `mTopColor` and `mBottomColor` and is given to the tail vertex, the extended tip vertices and the head-bottom vertex. The typo is only a readability problem, but it stands out and makes the colour logic harder to search for and reason about. I want it spelled correctly everywhere it appears. This is part of a wider naming cleanup across the painter code. Rendering output must stay exactly as it is.

The vertex-building method declares a local `Color defaltColor` and sets it to `mTopColor * 0.5f + mBottomColor * 0.5f`. It then assigns that value to several vertices. One is the vertex at `mPaths[0]`, at the start and again in the head-bottom section. The others are the two vertices at `mPaths[mLastIndex - 1] + extendPoint`, which form the forward-stretched tip on each side. The value is correct. Only the name is wrong, and it sits next to `mMidColor` and the top and bottom colours, so a reader can easily take it for a different concept or fail to find it when searching for "default".

The fix is to rename the local to `defaultColor` at its declaration, its assignment and every use. I am keeping the change to a plain rename rather than also removing the redundant `new Color()` initialisation or moving the computation into a field. Either of those would widen the change past what is asked, and this batch is meant to contain naming-only edits. The other painter files in this cleanup rename locals in the same spirit, for example `write` to `writer` and `n1` to `fraction`. Because the variable is local to the method, nothing outside it can refer to it, so no other code has to change. I still need to find every occurrence inside the method. If one were left behind, the code would not compile, so the compiler will catch any I miss.

There is no behavioural edge case. Evaluation order, the colour math and vertex indexing all stay the same. A test, if one exists for the mesh, should check that the tail, tip and head-bottom vertices still get the exact average of the top and bottom colours after the rename. A clean compile is otherwise the main check.